The shop inventory audit form does not fit the shared IGeneral interface. SetConfigurationBaseSetting is not wired to the interface member, and IsValidate defaults to EnumDataMode.None instead of View. The form should compile against the interface and match the other inventory and report forms.

In frmShopInventoryAudit, SetConfigurationBaseSetting is a plain public sub. It hides the shop list when Product_Detail is "1" and selects the first entry either way. It has no Implements clause, so if IGeneral declares that member, the class does not satisfy the interface. IsValidate already implements IGeneral.IsValidate. Its optional Mode defaults to EnumDataMode.None, and that member probably does not exist in the current enum. Sibling forms default to a mix of Update, Browse, NONE, New, Class, EOF and AddNew, which suggests the enum has changed underneath them.

The fix is to add Implements IGeneral.SetConfigurationBaseSetting and to set the default to EnumDataMode.View, the same as every other form in this set. Here IsValidate just returns True, so the default value has no effect on behaviour. It only has to compile. I still need to check other forms that implement IGeneral but are outside this set. A build is the real test, along with a check that the shop list visibility rule is unchanged.